Dictionary handling misbehaves once data is incomplete or a query fails. A dictionary or join row with no flag stops the list from loading. After one lookup fails, for example because a table is missing, the other dictionaries stop working too. A dictionary with no join rows still offers the joins of the one picked before it. Compacting a single dictionary fails. Deleting or hiding a dictionary can affect other dictionaries with similar names. Each dictionary should load and work on its own data, and one failure should not break the rest.

Both list loaders, getListTable and getListJoin, cast dr["flag"] straight to byte[]. A NULL flag comes back as DBNull, so the cast throws. The code treats the flag as required, but nothing in the schema enforces that. The fix is a type check. A real blob goes through ArrayToImage as before. Anything else gets a blank 16x16 Bitmap, which matches the image an import uses when no flag is chosen. A blank image is better than skipping the row, because the UI saves flags to a PNG stream for the join button and needs a real image there.

ArrayToImage has its own defect. It writes the bytes and then calls Image.FromStream with the stream position still at the end. It also returns an image tied to a MemoryStream that is disposed right after. I will rewind the stream and return a new Bitmap copied from the decoded image, so the result no longer depends on the stream. The join button in the main form follows the same save-and-read pattern, so it needs the same rewind and copy.

getListJoin only resets listJoin when the query returns rows. With no matches, the previous dictionary's joins stay in place and get shown for the new one. I will reset listJoin at the top, so an empty result gives an empty list. That is the behaviour a test should check: after selecting a dictionary that has no bind rows of its own, the join menu holds only its fixed items.

On errors, findKey and the join lookup log to the console and skip the close, so the connection for that file probably stays open. The next Open on it would then fail, which explains why one bad table breaks every later lookup on that file. I will close the connection in the catch blocks. I guard with dbNumber < SQLiteConn.Length so that a bad index cannot throw inside the handler. I could wrap the whole body in a using block, but the connections are long-lived array members that are reopened each time, so closing is the right step, not disposing. For the same reason, execNonQuery gets try/finally around the command, so a failed statement still closes conn and keeps its rule that conn is closed on entry. In isFileDict, conn starts as null and is disposed in the catch, so a file that is not a dictionary does not leave a handle behind.

Two of the SQL statements are also wrong. deleteDict and showHideDict match [table_name] with LIKE. LIKE treats underscore as a wildcard and ignores ASCII case, and table names use underscores. A delete or hide could therefore reach a row whose name differs in that position, so I will use "=". vacuumTabel passes the table name to VACUUM, but VACUUM takes a schema name, not a table, so it fails. It can only compact a whole file, so it will run a plain VACUUM on the file that holds the table. I will say that in its summary, and update the other summaries that describe the old behaviour.

Tests should cover several cases. A dictionary whose xdxf rows have NULL flags should still be listed. Dropping one dictionary's table should make that lookup fail, and switching back should still find "appl" → "apel" in the other dictionary. A bind row with a NULL flag that points at a missing table should show no results without breaking the plain lookup afterwards. Finally, selecting a dictionary with no bind rows should leave only the fixed join items.